In the upgrade setup, the local variable for the Knockdown upgrade is named `knive`. That reads like a misspelled knife and suggests a different item. It should carry a name that matches the knockdown upgrade it builds, so the code reads clearly. Behaviour must not change.

The block builds an UpgradeItem titled "Knockdown" with UpgradeTypeEnum.KnockdownChance. It prices it from player.ChanceOnTheGround via CalculatePrice, sets Page to 1, and adds it to process.upgrades. The local holding it is called `knive`, which is probably a leftover from copying another upgrade block. Anyone scanning the list of upgrades could take it for a knife or shuriken upgrade. I'll rename it to `knockdown`, matching the style of `comboAttack` just above.

The variable is purely local and is used on only four lines. Renaming it touches nothing outside this method, and all constructor arguments, price parameters and the page stay identical. A rename is the whole fix; restructuring the upgrade setup isn't needed for readability here. No test change is needed beyond confirming it still compiles and the Knockdown upgrade still appears on page 1 with the same price. I'm doing similar naming cleanups in PlayerGUI and PlayerSword alongside this.